In the uniformity shopping cart, each basket row needs two things it lacks. The minus button should stop at one unit, because removing a line is the delete button's job. The row should also show the product's points in the same wording the product detail uses.

This basket item model wraps ProductInBasket, and its QuantityProduct setter writes ProductInBasket.Quantity and raises a change for QuantityProduct only. The cart row is being rebuilt in code through a template assigned to ProductsListBasket, so it needs something to bind the minus button's enabled state to and a ready-made points string. Since removing a line is the delete button's job, I expose a read-only bool that is true when QuantityProduct is greater than 1. Because it is derived, the setter also has to raise a change for it, or the button keeps its old state after the quantity changes. A converter in the cell would also work, but a property on the model keeps the rule with the data.

For points, I add a string that joins ProductInBasket.Points with the Uniformity_Points resource from the staff resources. I alias that resource class to avoid a name clash. Points do not change through this model, so no notification is needed for it. A test should check that the bool is false at quantity 1 and true at 2, that a change notification for it fires on each quantity set, and that the points text matches the detail's format.